The stock simulator cannot tell when a ticker's history starts. Asking for the earliest date of a ticker's returns or of its stock data gives the same answer as asking for the latest date. The first date comes back as the last one. So any range built from these two limits collapses to a single end date. The min request should give the true first date, and the max request should keep giving the last one.

Both date-limit lookups take a `max` Boolean, but the query text always says `MAX(...)`. This is true of the Stock_Return one on `sr_date` and of `getMaxMinData` on `sd_date`. The flag only decides whether the `sd_date <> '2999-12-31'` exclusion is appended. A min call therefore returns the latest date, without that exclusion. The fix is to choose the aggregate from the same flag: MAX when `max` is true, MIN otherwise. I use the `IIf(max, ...)` pattern that already builds the extra condition, so both query strings stay shaped the same.

MIN behaves like MAX when nothing matches: it still yields one row with a null value. So the existing `IsDBNull` guard still turns that into an empty string, and I reword the comment to cover both aggregates. The ticker and type are still used as LIKE patterns with quotes doubled, and I leave that untouched.

A test should give a ticker several `Stock_Return` dates and check that the min and max lookups differ. It should also add a row marked with the 2999-12-31 `sd_date` and confirm the max lookup skips it. The same min/max check is needed for `Stock_Data`. The earlier test expected the max return lookup to throw, so it needs rewriting. The sample data should probably carry more than one GOOG return date so that the range is visible.